The assignment modals (devices, users, roles, data groups) show every record, and there is no quick way to narrow them. Devices should default to authorised ones and get an "Unauthorised" toggle plus a per-role filter. The other modals need similar filters, so admins can find records in long lists.

Today DevicesModal lists its devices with nothing to narrow them. In the seed data an unauthorised device like "Spare tablet" sits next to "Site tablet" and "Van phone", and an admin has to scan the whole list. I want the modal to open showing only authorised devices. An "Unauthorised" toggle should swap the list to the unauthorised ones, and a click on it again should clear the toggle. Role filters such as "User Manager" should keep only devices tied to that role. I'm following the same pattern in UsersModal (Disabled and role filters), RolesModal (User Roles hides system roles) and DataGroupsModal (Not Scoped), so the modals behave the same way.

The test should pin down three things: the default hides unauthorised devices, the toggle inverts the list, and a role filter on its own excludes "Site tablet" while it keeps "Van phone". That last case probably depends on the seeded device and role links, which I still need to check.